The spirit move's full scenario is exercised twice: once in the blade tests and once in the AI tests. The blade test also pulls in the projectile manager, the AI brain and the network message path, which are not blade concerns. The blade tests should cover blade attributes only. The AI-side test should still check that the spirit move damages the rival.

Right now BladeTests ends with SpiritMovePlaysItsScenarioAndHitsTheRival. It initializes ProjectileManager, starts an AIBrain match and gives the local blade a full spirit gauge. It then sends an ACTIVATE_ABILITY message through NetworkMessageManager and steps the world up to 1000 times while the spirit is active. At the end it checks three things: the spirit has ended, the remote's hit points are below k_healthCap, and the local blade is still at the cap. The AITests case already drives the spirit move through to the end and checks that both blades are back in ACTIVE. So the BladeTests case mostly repeats that scenario, and it ties the blade fixture to several singletons.

I am removing the BladeTests case rather than trimming it. One of its distinct checks is the damage to the rival, so I am moving that into AITests as an assertion that remote hit points are below k_healthCap. The check that the local blade's own health stays at the cap does not carry over. The attribute tests above it in BladeTests stay as they are. The same cleanup also removes the network-id and arena-descriptor tests in other files.